The ceiling fan no longer compiles because it refers to a `Broken` state on `DestructibleBase.States` that the destructible base does not use. A destroyed fan should stop spinning and its light should be forced off, as before, so the fan script has to match the enum's actual state name again.

`CeilingFan` checks the destructible state in two places. One is at the top of `Update`, where it returns early so a wrecked fan stops updating its speed. The other is in `UpdateLightState`, where it calls `lightSwitch.Sw_OnSwitchOff()` and returns, so the light stays dark whatever the switch says. Both compare against `DestructibleBase.States.Broken`. The state enum names its terminal value `destroyed`, so both comparisons point at a member that does not exist. I switch both to `States.destroyed` and keep the null guard on `fanDestructibleBase`. That way a fan with no destructible component keeps working as it does now.

I could add a `Broken` alias to the enum instead. But that gives one state two names and risks breaking other code that switches on it, so the fan follows the enum. Other scripts that still use `Broken` probably need the same fix, and a project-wide search is worth doing. A test should set the state to `destroyed` and then check two things: the fan's speed stops changing, and the light is off even with the switch on. It should also check that a fan with no destructible component still spins up normally.